The procedure configuration ("Verfahren") is read only for the DakotaMV variant, while the sibling configuration classes now gate on the AG variant. AG installations get no procedure list at all. The AG variant should read its procedure configuration, consistent with the other settings classes.

Right now the reader in Verfahren checks whether `GetSystemVerzeichnis.Variante.VarianteTyp` equals `DakotaVariante.DakotaMV`. Only then does it call `SetConfigurationFile` with read-only access and load the file. Every other variant skips the read, keeps an empty list and still returns success. The related readers are being moved to AG: Synchron, EubpSetting, the transport-header settings and Annahmestellen. That would leave Verfahren as the only one still tied to DakotaMV, so AG would get synchronous settings but no procedures. I'm changing the comparison to `DakotaVariante.AG` and updating the comment to match. I'm not restructuring the method, because the rest of the read path is unaffected.

The edge case is the old DakotaMV variant. It now quietly gets an empty list instead of the entries read from its file. That matches how the other classes treat non-AG variants, but callers that expected procedures there probably need a look. A test should check two things: AG reads entries from a valid file, and any other variant returns true with an empty list and empty `err`.